The GX_ wrapper for this GAEB totals element has no way to read or write its money and percentage values: Total, VAT, DiscountPcnt, DiscountAmt, TotAfterDisc, TotalGross and TotalLSUM. Callers who import or export GAEB XML cannot get at these figures, or have to dig into native objects themselves. These should be plain double properties. An absent or empty value should be distinguishable from zero. Writes should produce GAEB XML number form, with '.' as the decimal point, whatever the current culture.

Right now this wrapper class only offers navigation, such as the method that returns `next`. None of the simple value children of a totals block are reachable through it. A shared helper layer now exists in Module1. GXML_GetDouble finds the first child whose element name matches and parses its value string with the invariant culture. It returns a caller-chosen `absent` value when the child is missing, empty or unparseable. The matching GXML_SetDouble writes the value. So I can add each amount as a property whose getter and setter are single calls naming the element.

The choice I need to make is the absent value. The item wrapper uses 0.0 for Qty and UP, with a separate Qty_isEmpty check. For totals, zero is a real and meaningful amount, for example a 0 % discount or zero VAT. So I pass double.NaN and document that NaN means absent or empty. Per the setter's comment, assigning NaN writes an empty value, so reading it back gives NaN again. A null toolbox reads as absent and ignores writes, which the helper already handles. Whether GXML_SetDouble can create these particular elements without an explicit class id still needs a look.

Tests should pin down several things. A missing element returns NaN. An empty element returns NaN. A value like "1234.50" parses correctly under a comma-decimal culture. A write produces '.' as the decimal point. Setting NaN leaves the element empty.